Three of the rate-solving methods keep their working interest rate in a local variable whose name differs only in letter case from the `irr` member they write their result into. Reading, searching or reviewing the code, it is easy to mix up the scratch value and the published result, and a case-insensitive search finds both. I want the working variable in each of these solvers to have a name clearly distinct from the result member. The calculated results, the iteration logic and the timeout behaviour must stay exactly the same.

Each of the three solvers follows the same pattern. It starts a stopwatch and seeds a local decimal at 0.1M. It then loops, discounting payments or cash flows at a per-period rate derived from that local and the cy and py frequencies. Depending on the sign of the rounded total, it nudges the local up or down through GetInterestIncrement or GetInterestDecrement, with the forward flag tracking direction. It stops when the total rounds to 0.00M. Only after the loop does it copy the local into `irr`. The first two solvers work on pmt, fv and pv over n periods, ordinary and due timing respectively. The third walks the cf list with either i or i - 1 as the exponent.

The trouble is naming. The local is `IRR` and the member is `irr`. C# treats them as different identifiers, so nothing is broken, but the line `irr = IRR;` reads like a no-op. Anyone scanning the discounting expressions has to keep checking which one is meant, and tools or searches that ignore case lump them together. I'll rename the local to `IR` in all three methods. It is short, still reads as "interest rate", and no longer collides with `irr` under any casing.

I could rename the member instead, but it is probably referenced from callers and other calculations, so the ripple would be much larger than a local rename. I could also drop the local and update `irr` directly inside the loop. That would change when the member gets its value: it would hold intermediate guesses during the search, and it would be updated differently if the stopwatch check cuts the loop short. Keeping a local and assigning once at the end preserves the current semantics, so a rename is the right scope.

Every occurrence in each method has to change: the declaration, each discounting expression (several are long, and one contains the variable more than once: the annuity-due line that discounts both pmt and fv), the arguments to GetInterestIncrement and GetInterestDecrement, the += and -= updates, and the final assignment. Removing the `IRR` declaration should make any missed use a compile error. That only holds if no member, property or constant named `IRR` exists elsewhere in the class, which still needs a look. If one does, a stray reference would silently bind to it. The CalMIRR methods that follow these solvers may use similar names, and I'll check them, but I'm not changing them here.

Nothing else should change. The seed stays 0.1M, the rounding to two places and the sign tests stay as they are, the pmt < 0.0M branching that flips direction stays, and the 10 * 1000 millisecond stopwatch check is untouched. So is the GC.Collect call after the cash-flow solver.

A test should pin down that results are identical. Run each solver on fixed inputs covering negative and positive pmt, zero and nonzero fv, and the ordinary and due variants of the cash-flow list, and assert that `irr` matches the value produced today to the full decimal. One case that converges slowly would also confirm that the final assignment still runs, since the one-time copy at the end is the behaviour I'm keeping.